The Teams registry helper names the registry key it opens `hklm` in every method. The key it opens is the Teams root path from `TeamsRegistryRootPath`, not the HKEY_LOCAL_MACHINE hive, so the name misleads anyone reading or debugging the code about which hive and key are being read and changed. The same pass should clean up related unclear names elsewhere in the Teams code. These are a terse `tm` local, a `usingPersonalVersion` flag that actually holds whether the registry is configured, and an underscore-prefixed public property on the file/folder detail item. Behaviour must not change.

In the Teams registry class, three methods open the key returned by `RegistryBase.GetBasePathRegistryKey(TeamsRegistryRootPath, ...)` and bind it to a local called `hklm`. The first reads `HomeUserUpn` and `LoggedInOnce` and decides configured-ness. The second opens the key writable and deletes `HomeUserUpn` and `webAccountId`. The third collects the account name through a null-conditional read. Nothing here says the key is under HKLM, and the name suggests a machine-wide hive. A reader could easily think the removal method touches machine settings. I'll rename the local to `teamsKey` in all three places. That describes what the handle is without asserting a hive, which I'd have to confirm in `RegistryBase` before putting it in a name.

This is a pure rename, so the logic stays identical. The null check still returns `bSkip`, the writable flag stays true only for the deletion path, and the `?.` read still tolerates a missing key. The `using` scoping and the tab-indented `using` lines can stay as they are. I'm not touching whitespace, to keep the change narrow.

In the same pass I'll fix the callers and the sibling type. In the Teams setup code, `tm` becomes `teamsRegistry`, and `usingPersonalVersion` becomes `registryConfigured`, because it just stores `IsTeamsRegistryConfigured()`. On the file/folder detail item, the public `_fileOrFolder` property becomes `FileOrFolder`. Every reader has to follow: `IsFolder`, `IsFile`, the log call that formats it, and the object initializer that builds entries from the data row. Because the property now shares its type's name, I need to check that the enum comparisons in `IsFolder`/`IsFile` still resolve to the enum members. Other users of `_fileOrFolder` in the project still need a search. Existing tests should pass unchanged, and a compile across the solution is the real check here.